The selection synchronizer that orders tank definitions does not build. It needs the categories Cabin, Village, Frame and Tanks, and a marker for tank definitions created in the current stage, but the shared enumerations lack both. The module needs to compile again without changing existing values.

The enum that holds CUBICAL, CYLINDRICAL and HEXAGONAL currently stops at HEXAGONAL. The selection synchronizer orders tank definitions by Cabin, Village, Frame and Tanks, so those names have to exist on the same type. I add them after HEXAGONAL, not in front of it, so the numeric values the data-model entities already store do not move. Any ordering by the underlying value then follows the order I declare, Cabin through Tanks, so that order matters. The mixed casing next to the upper-case members is unusual, but the callers spell them that way.

The stage marker is a separate problem. Callers look for StageModelType.CreateNewStage in Csrs.DataModel.Entities, a namespace many of the renamed files already import. So I declare it in a second namespace block in this file rather than in the Csrs.Common enumeration namespace. I still need to check whether other stage values are expected. A build, plus a check that the existing members keep their values, covers it.